Several public methods of the XML class each wrap their body in the same try/catch: on any exception they set LastError to the message and return a failure value. The PDF code has its own private helper for this, and other methods repeat the pattern by hand, so there are several copies of one rule. The error handling should be uniform and kept in one place, with each method's behaviour unchanged for callers: the same defaults, return values and LastError text. Long signatures should also drop their redundant casts on default values so they are easier to read.

Ascii2PDF lays text out on A4 pages and saves the document. Its whole body sits inside a try block whose catch puts ex.Message into LastError and returns false. WriteAllBytes and ReadAllBytes repeat that shape by hand. The PDF attachment and metadata methods use a private PdfJob<T>(failed, job), which runs job and turns an exception into LastError plus the failed value. So one rule exists as a helper in one place and as copied blocks everywhere else.

I want one shared helper, Attempt<T>(failed, job), with the same contract as PdfJob, reachable from every part of the partial class. PdfJob goes away, and its callers (PdfToFile, ExtractXML, get_PDFAttachments, get_PDFMetaData_STR) switch to Attempt. Ascii2PDF becomes an expression-bodied member, Attempt(false, () => { ... }), and its body moves into the lambda unchanged: font resolver setup, the default output path under TempFolder, the Courier New / 10 pt fallbacks, the 56.7 pt margin, the letterhead on every page or only the first, form feeds as page breaks, tab expansion and word wrapping. The lambda still returns true after doc.Save, and any exception still lands in LastError with false returned. Keeping the body the same means the only change is who catches.

Why not convert every method with a try/catch? PrintPDFDocument, CreateDocFromXML and ConvertDOCX2PDF take ref parameters (PrinterName and PrintTitle, DocxTemplatePath, Output_PDF_Path). C# does not let a lambda capture a ref parameter, and those bodies probably read or assign them, so wrapping them in Attempt would not compile without copying values in and out. That adds noise and risks changing what callers get back through the ref when a failure happens partway. For those three I only collapse the multi-line parameter lists onto one line and drop PrintPDFDocument's redundant (int)-1 casts, keeping their own try/catch.

Things to check inside the lambda. Ascii2PDF reassigns OutputFile when it is empty. That is a plain value parameter, so capturing and writing it in the closure is fine. NewPage is a local function that changes gfx and y, which the closure also captures, and the wrapping loop sees those updates as before. The final gfx.Dispose() cannot hit null, because Split always yields at least one sheet and each sheet starts with NewPage. Removing the (double)0.0 and (int)-1 casts changes nothing in the emitted default constants, so COM and late-bound callers that rely on optional values see the same metadata. Attempt must be generic, so calls such as Attempt(null, ...) in ReadAllBytes and get_PDFAttachments get T from the lambda's return type. ExtractXML keeps its explicit Attempt<byte[]>.

In the other file, the usings for System.Runtime.Serialization and X509Certificates come out as part of the same tidy-up. Before deleting them I still need to confirm that nothing left in that file depends on them, since GetObjectData and SignXML live elsewhere in the class. MyHandler stays as the unhandled-exception path and is separate from Attempt.

Tests should pin down behaviour rather than structure. Ascii2PDF with a normal string and no arguments should return true and write the default file under TempFolder. Text containing a form feed should produce two pages. With an output path in a folder that does not exist, it should return false and set LastError to the exception message. A bad LetterHeadPath should fail the same way. WriteAllBytes and ReadAllBytes should return false or null with LastError set when given an invalid path. ExtractXML on a missing file should still return an empty string.